The configuration test for generating the database runs straight from opening a catalog record to generating, backing up and restoring its database. It never changes the record first. Users edit a municipality's data and then generate its database, so that sequence needs test coverage. It should confirm that a saved edit shows up in the detail view and that "Base de Datos" stays available and still works afterwards.

The current test selects the detail tab and checks that txtId reads "GEN0001". It then asserts that btnBaseDeDatos is enabled, clicks it, and expects the message "Base de datos: NORVETIAGEN0001, creada" before the backup and restore steps. It never touches the modify and save flow. A bug where saving an edit disables the database button, or leaves the form in a state that breaks generation, would pass unnoticed. I'd rather extend this test than write a separate one, because the risk lies in the sequence: edit, save, then generate. A second test would have to repeat the whole generate, backup and restore setup.

Before the button checks, I'll add a step that clicks mnuModificar, types "Municipio Modificado" into txtNombre and clicks mnuGuardar. Saving probably switches tabs, so I'll reselect tnPageDetalle and assert that txtNombre holds the new name. That pins down that the save persisted and the detail view shows it. The existing assertions then confirm the button stays enabled and the database is still created. The test name should change to say it modifies before generating.